The TIME reply this host code builds for the equipment can come out inconsistent. The code reads the current local clock separately for every field: year, month, day, hour, minute and second. If a boundary passes partway through, the timestamp mixes two moments. At midnight on the last day of a month, for example, the date parts can disagree. The reply should carry a single coherent local time, in both the 16-character and 12-character formats. Equipment sets its own clock from this value, so the value must not be wrong.

Today the TIME item is ASCII. When the clock format is yyyymmddhhmmsscc, the code appends yyyy, MM, dd, HH, mm and ss and then a literal "00". Otherwise it appends yy, MM, dd, HH, mm and ss. Each of those appends calls DateTime.Now anew. Between calls the clock can roll over a second, minute, hour, day, month or year. The string would then combine, say, the old day with the new hour and give 23:59:59 read as 00:00:00 on the wrong date. The comment says outright that each part reads DateTime.Now separately, so that behaviour is the defect.

The fix is to read DateTime.Now once into a local and format every field from that one value. I could collapse everything into a single ToString("yyyyMMddHHmmss") plus "00", but keeping the per-field appends keeps the change small and the structure the same as before. The only real problem is the repeated clock read. The output length and layout stay the same: 16 characters with "00" hundredths, or 12 characters, local time, 24-hour HH. I also update the comment so it no longer claims separate reads.

The same pattern builds TIME in another place: the outgoing dateTime builder uses the identical per-field DateTime.Now calls. It needs the same single read so both paths agree. A test can check the length and digit layout for each format setting, and that the string parses back as a valid timestamp. Hitting a real rollover deterministically would need a clock that can be injected, which this code does not take. So the test probably only pins down the format, and the consistency is left to the single read.